When a scheduled automatic backup of an exam plan fails, nothing records it. The error message is produced and then thrown away, so operators never find out that a backup did not happen. Failed automatic backups should be logged, with the exam plan and the reason.

The timer handler in BackupManager checks each configured exam plan. When the scheduled time falls within the current minute, meaning the timespan is at least 0 and under 60000 ms, it calls DoBackup with an out errorMessage. The handler ignores both DoBackup's boolean result and the message. So a failure in an unattended run vanishes with no trace. Since DoBackup already reports failure through its return value, the smallest fix is to check that value and write the message to a log.

I'll add a static log4net logger keyed to BackupManager and call ErrorFormat with the ExamPlanID and errorMessage whenever DoBackup returns false. This probably relies on log4net already being referenced and configured in the project, which still needs a look. I'd rather not throw from the timer callback, because an exception there could stop the remaining plans from being processed. A test should force DoBackup to fail and assert that one error entry names the exam plan.